In the manual indexing screen of the index manager plugin, a document can carry an index that has no input field on the screen. One example is a reference like "Ref" that the "LAD Manager" producer fills in earlier. When such an index comes first, the values the operator types are not saved reliably onto the right indexes. The screen should keep the preset value on the field-less index and store each typed value on its own index. It should show no spurious messages while doing so.

Right now the test helper RunIndexingScreen always builds its index list from ManualIndexes(), so every scenario has one input field per index. Nothing covers a list where an index is produced upstream and has no field on the screen. I suspect the screen pairs typed values with indexes by position. If it does, an extra index at the head of the list would shift every value by one, or the preset "X1" would be overwritten. I need to look at how frmDisplayDocument maps its fields back to plugin.ListIndex and make it match by index rather than by ordinal. I'd rather keep the existing tests untouched than rewrite the helper's call sites. So I'll add an overload that takes the index list, and the current signature will just forward ManualIndexes() to it.

The test inserts a "Ref" index at position 0 with Type "alphanumeric", PluginProducer "LAD Manager", Value "X1" and empty Properties. It then types Dupont, the date and the amount into their fields and moves to the next document. It asserts that the document sent keeps the values in order: X1, Dupont, 12/03/2024, 12,50. It also asserts that no message arrives other than ones containing "?", which are probably the confirmation prompts, so a hidden validation complaint about the field-less index would fail the test. Putting the extra index first is the edge case that would expose a positional shift.